Category thumbnails in the category listing show as broken images. Each category's `catlink` builds an `<img>` tag whose image path is not assigned to any attribute, so the browser has nothing to load. The thumbnail should display and link to the category as intended.

When a row's `image1` is not empty, the loop builds `catlink` by joining an anchor to `caturl` with an `<img border=0 ` tag. Then it appends `pdimagesurl` and the image name right after the space, followed by a closing quote. The path therefore lands in the tag as a stray token with an unmatched quote instead of as a source. The `catsimghtml` extras and the `alt` text built from `displayshort` come after it, so the rest of the markup is probably misparsed too. The fix is to open a `src` attribute with its quote before `pdimagesurl`, so that the existing trailing quote closes it.

I'll keep the change to that string. The rest stays as it is: `caturl`, the `checkNull` guard that skips rows with no image, the `catsimghtml` slot and the `alt` text. A test should feed a row with a known `image1` and check that `catlink` contains `src="` followed by `pdimagesurl`, the filename and a closing quote. It should also check that a row with an empty `image1` still leaves `catlink` untouched.